The combat tutorial test covers chapters one to five only, even though its name promises one to eight. Chapter six is where new enemies come down, stop, move about and stop again, with blue ones firing fast from the left and yellow ones from the right. It has no automated playthrough, so a regression in that lesson would go unnoticed. The test should play chapter six from the main menu through to "Урок пройден.", check that the menu shows its checkmark, and confirm that the saved tutorial progress records the chapter as finished.

The test builds each chapter as a command script with Commands(Chapter(n), Say, ...), alternating dialogue steps with waits and key holds, and ends each chapter with BackToMenu. It runs chapters one to three in a first player run and four and five in a second, then clicks the Tutorial button and takes a screen. It asserts on the screen captured at the end of each chapter and on the saved TutorialProgress, whose tutorialFinish is expected to be 0 to 4. Chapter six is missing from the sequence, so nothing exercises it.

I'll add a Chapter6 script in the same style. Going by the lesson's behaviour, the enemies descend and stop, move for a while, then stop again, with blue ships standing at x = -1.2 and yellow ones at x = 1.2. The early steps are just waits of 2, 2.5, 15 and 2.5 seconds to let each phase play out. The last step holds A briefly to move under the blue ships, waits 4, holds D about twice as long to cross to the yellow side, waits 4 again, and takes a screen. Being hit three times by each colour should finish the lesson. The hold durations are tied to ship speed, so they are the fragile part. If movement speed changes, the ship may stop off target and the step won't complete. A comment stating the target positions will help whoever retunes them.

I'll append Chapter6 to the second run rather than start a third, because the save carries progress across runs anyway and chapter order only matters for the final checkmark screen. The screens are indexed by when they are captured, so chapter six's end screen is screens[6], and the final menu screen is still screens.Last(). I'll assert that screens[6] shows "Урок пройден.", that the last screen contains Chapter6/Checkmark, and that tutorialFinish is now 0 to 5.